In the paragraph layout code, the run style returned alongside a paragraph's resolved style has a name (docDefRun, or docDef in the look-ahead helper) that suggests it holds only document defaults. It is actually the base run formatting for that paragraph. The misleading name invites wrong assumptions when changing list markers or inline text building. Rename it consistently so it reflects its meaning, without changing any rendering behaviour.

Today the loop over body children calls styleContext.ResolveParagraph for each Paragraph and destructures the result into paraStyle and a RunStyle called docDefRun. That run style feeds two places: InlineContentBuilder.BuildSegments, as the starting formatting for the paragraph's runs, and styleContext.ResolveListMarker, to style the bullet or number on the first segment. A second helper that looks ahead at the next paragraph does the same resolve-and-build step but calls the variable docDef. Both names read as "document defaults". The value comes from a per-paragraph resolution and is used as that paragraph's base run formatting, so it probably already folds in paragraph-level sources. The old name hides that and could push someone to add a second, redundant merge step.

I'm naming it paragraphMarkRun in both places so the two call sites use the same term. This is a local rename only. The tuple shape, ResolveParagraph, BuildSegments and ResolveListMarker stay as they are, and the values passed don't change. I'm not renaming anything inside ResolveParagraph or BuildSegments here; their parameter names are worth a separate look for consistency. No new test is needed. The existing layout and list-marker tests should pass unchanged, which is what shows the output is the same.